In the routine that draws a closed loop of points as model lines, the local variable names are misleading. `prev` actually holds the first point. `viewPlaneNormal` is not a normal at all but the previous point. Rename them to say what they hold so the loop-closing logic can be read and trusted. The behaviour must stay the same.

The loop goes over the points. It stores the first point in `prev`, and, as for every point, also sets `viewPlaneNormal` to it. For every later point it calls `CreateModelLine` from `viewPlaneNormal` to the current point, then sets `viewPlaneNormal` to that point. After the loop it draws one closing line from the last point back to `prev`. The logic is right, but the names say the opposite of what they hold, and a comment is needed to explain that. The closing variable `p_0` is also unclear. I'm renaming them to `first`, `previous` and `closingLine` and cutting the comment down to the part that still helps.

I'm not restructuring this, for example by indexing into the loop, because this is only meant to make the code clearer. The null check on `first`, the `XYZ.Zero` start value, the null checks on each created element and the zero-length closing case all stay as they are. A test should check that a square loop gives four line ids, and that a loop which repeats its first point at the end gives no extra segment, if `CreateModelLine` returns null for zero length.